The enrolment-lookup helpers that build an IN clause from a list of enrolment IDs carry needless ceremony. When the list is empty they substitute a single 0 through a roundabout conversion chain, and one of them also re-projects the IDs with an identity Select before joining them. This makes the code harder to read and allocates objects for nothing. The fallback and the joining should be written plainly, with identical SQL produced and identical behaviour for empty and non-empty lists.

Three static methods take an IEnumerable<int> of enrolment IDs. FetchAlunoPortuguesLinguaNaoMaterna and FetchEnsinoArticulado are two of them, and the third is the one that formats FETCH_GRUPOS_OPCAO_DISCIPLINAR. Each checks Count() == 0 and, if the list is empty, replaces it with a single 0 so the IN clause stays valid SQL and matches no real enrolment. The replacement is built as new[] { 0 }.ToList().Select(x => x). That creates an array, copies it into a List, then wraps it in an identity projection. The grupos method also passes lIDsMatricula.Select(x => x) into String.Join. None of this changes the values. It only adds allocations and noise.

An int[] already is an IEnumerable<int>, so I can assign new[] { 0 } directly. String.Join has an IEnumerable overload that accepts the sequence as-is. The joined text stays "0" for the fallback and the same comma-separated IDs otherwise, so every query string is unchanged. I am not changing the Count() check or the fallback semantics. Count() may enumerate a lazy sequence that gets enumerated again later, but that is a separate concern and outside this cleanup.

The edge cases to confirm are an empty input, which must still yield "in (0)", a single ID, and several IDs in their original order. FetchEnsinoArticulado joins the list twice, and both joins must give the same text. A test should capture the formatted SQL, or the result, for empty and non-empty inputs before and after and assert they match. Nothing else needs to change, since the method signatures stay the same.